The purchase report tests check totals, details and ranking, but nothing covers what users actually do from the 进货单 tab of 采购报表. There, a user picks a purchase, opens it and prints it. A regression in that path would go unnoticed: the document might fail to open, the print dialog might break, or the output might lose the supplier, the document number or the line items. I want a test that walks that flow end to end and checks that the printed output names the A4 进货单 format and carries the header and detail data.

Today the purchase report test opens the 采购报表 tabs, searches and reads cells. It checks JH1's quantity of 10 and the 0.48 discount for the 图书 category in 采购排行. It never opens a single purchase document or prints one. The fixture seeds 进货总表, 进货明细表 and bookinfo with only the columns the report queries need, so a lot of columns are left out of the inserts.

That sparse seed probably causes trouble once the document form and the print path read the record. Columns such as 付款期限, 经手人, 单据备注, 来货单号, 进货方式, 批次, 价格类型, 供应商流水号, 当日流水号, 打印 and 打印时间 on the header would come back as DBNull. So would 出版社, 版次, 著作, 拼音编号, 货架号 and the others on bookinfo, and 存放货架号 and 备注 on the detail rows. Code that turns those values into strings or numbers would likely throw before anything prints. Rather than hunt through the form for every conversion, I'll seed realistic values: empty strings for text, the document date for 付款期限, 0 for 打印, and distinct 供应商流水号 values, 1 for JH0 and 2 for JH1. I'll leave 退货日期 null on the detail rows, because that is what real rows carry. This keeps the fixture honest and doesn't hide real null-handling paths behind test-only guards.

For the flow itself, I open the 进货单 tab, search, and put the current cell on row 0's 单据编号. Then I click btnlook, wait for the prompt, click btnprn inside the frmprndj window, and finally click BtnPrn on the opened Frmjh. Which document lands in row 0 depends on the tab's sort order. I'll assert JH1 appears in the output, so I'm expecting the newest document first. If the sort turns out otherwise, that assertion will tell me.

The print output goes to a printout folder under Application.StartupPath. I delete that folder first so exactly one file exists afterwards, and then read it with Single(). Failure is rethrown after the dialog callback so that errors raised inside OnWindow surface instead of being swallowed.

The test should pin down four things. The output contains the line 打印格式, a tab, then 打印格式_进货单_A4_210x297.frx. The supplier name 供应商一 appears, and so does JH1. 报表测试书 appears after the [明细记录] marker, which proves detail rows were written and not just the header. u.Messages must stay empty so that no error dialogs slip through. I'll rename the test to PurchaseReports_TotalsRankingAndPrintedDocument and give it a summary comment, since the old name no longer describes what it covers.

The widened bookinfo and 进货总表 inserts are shared by other tests in the class. The new empty-string values should be harmless for them, but I'll run the whole class to confirm the existing assertions still hold.